Swapping one model for another on the nardi panel view currently tears down the view before rebuilding it for the new model. That teardown should happen only when the model is cleared. Replacing a model with another should just relink and rebuild, without destroying the view first.

The model setter on EVRONIANardiPanel returns early if the same model is assigned. Otherwise it remembers the old model, stores the new one, and calls destroy() whenever the old model was non-null. Then, if the new model is non-null, it links it back to the view and builds it. So every swap from one model to another pays for a full destroy before the rebuild. That is what I want to stop. Destruction should belong only to the case where the model is being cleared to null. The doc comment promising a teardown of the previous binding on every change also has to be reworded.

The smallest fix is to narrow the condition to an old model existing and the new value being null. I would rather do that than move destroy() into the non-null branch or drop it. The null-to-model and model-to-null paths then behave exactly as before. A test should cover three things. Model to model must not call destroy and must still link and build. Model to null must call destroy once. Null to model and same-model assignment must not destroy. One open question is whether build() on its own handles leftovers from the previous model, and that still needs a look.